On the Projects page, "Open records" should appear only on active projects. An archived project, listed when archived projects are shown, should not offer it. That rule lives in the page's markup, and nothing checks it today. A broken binding or a button moved out of its hidden container would quietly bring the button back on archived rows. I want the rule pinned against the real view.

The existing tests in this class drive only the view model. ToggleArchiveCommand flips IsArchived, and Rows is checked. None of that reaches ProjectsView, where the button's visibility is bound. So a view-model test cannot catch the regression I care about. I also don't want to add a view-model flag just to test it, because that would test the flag and not what the user sees. Instead I'll render the page headlessly. I start a HeadlessUnitTestSession with GarnoTra.App.App so the app's resources and styles load. On the session's dispatcher I put a ProjectsView with DataContext set to _vm into a Window and show it, so templates apply and the rows are realized.

For setup, I create "Staff", and I create and archive "Visitors". I set ShowArchived to true so the archived row is in Rows at all, then wait for two rows. Then I walk the visual descendants for Buttons whose Content is the string "Open records". I filter on IsEffectivelyVisible, which also catches a hidden parent. I map each button's DataContext to its ProjectRowViewModel name and expect exactly Staff. If the button's content ever stops being a plain string, this finds nothing and fails loudly, which is acceptable. The test project probably needs an Avalonia.Headless package reference. The view's markup still needs a look to confirm it really hides the button for archived rows.